The global chat's mute list stores only the profile IDs of muted players. That is not enough to show the player who they have muted, for example in a list of muted players with a way to unmute each one. The mute list should also remember each muted player's name as it was when they were muted. Re-muting someone should update the stored name. Mutes already saved by the current version must still load after the update. They can come back without a name, but they must not be lost.

Right now `ChatGlobalMessagePool` keeps a `List<string>` of profile IDs. It loads the list lazily in `GetMutes` from the PlayerPrefs key "UI_Chat_Mutes" by splitting on newlines and skipping empty entries. It writes the list back with a newline join. `Mute` appends only non-empty IDs that are not already present, and then saves. The pool never sees a name, so anything that displays mutes would have to look names up somewhere else. Those names may no longer exist for players who left the chat.

I'm switching the store to a `Dictionary<MetaID, string>` that maps profile ID to name. This is better than keeping a parallel list of names, which could drift out of step with the IDs. The dictionary also makes lookup, duplicate handling and removal trivial. `Mute` becomes an upsert that takes `(MetaID, string name)`: it stores the name, turns null into an empty string, and always saves, so a re-mute refreshes the name. `Unmute` takes a `MetaID`. The doc comment can no longer promise "the order they were muted", because dictionary enumeration order is not something to rely on.

For storage, each line holds the ID, a tab, then the name. When loading, I split each line on the first tab only, with a limit of 2 fields. An old line with no tab therefore loads as an ID with an empty name, which keeps existing saves intact. On save I replace newlines and tabs in the name with spaces so a name cannot break the line format. The ID is written through an explicit string cast and read back through an explicit `MetaID` cast. I should confirm that `MetaID` has both conversions and sensible equality for dictionary keys.

Every caller of `GetMutes`, `Mute` and `Unmute` needs updating. They must pass a `MetaID` and the sender's name, and any code that iterated a list of strings must now handle key/value pairs. Tests should cover these cases:
- A name containing a tab or newline survives a save/load round trip as a single entry.
- An old ID-only string loads with an empty name.
- Muting the same ID twice keeps one entry with the newer name.
- Unmuting removes the entry and persists the removal.